Several GUI classes carry misspelled local variable names. The animator lookup is named "mAnimatonr" in GUIItem and GUIItemPanel. GUIAnimator has "mSixeDiff" and "mAnchorMingDiff", and one local there uses the parameter prefix "pPickedState". The typos make the code harder to read and search, and they break the local naming convention. Correct these names across the GUI animation code without changing behaviour.

In GUIItem, LoadAnimationStateType, the animate-to-state method and SetAnimationStateWithType each fetch the GUIAnimator into a local called mAnimatonr. They null-check it and then call through it. GUIItemPanel repeats the same pattern in its overrides. Anyone grepping for "mAnimator" misses these spots, and the typo is copied from method to method, so it spreads. In GUIAnimator, the size and anchor difference locals have typos: mSixeDiff and mAnchorMingDiff. RemoveAnimationState names a local pPickedState, but the p prefix elsewhere marks parameters, such as pType and pAction. That makes the local look like an argument.

These are all method locals, so I rename them in place. I keep the m prefix for locals and make sure no rename shadows or collides with an existing name in the same scope. This is not a public API, serialized field or Unity-visible member, so nothing outside these methods should depend on the names. I still plan to search the project for any remaining "Animatonr", "Sixe" or "Ming" spellings. I leave the logic exactly as it is: the null checks, the 0.001f SqrMagnitude thresholds, and the mAnimates counting. There's no behaviour to test beyond confirming that the project compiles and existing animations behave the same. I don't add a dedicated test.